The Android app no longer builds against the updated core library. Its status and type enums have been renamed: message statuses no longer include Resolved, and the status formerly called Resolved is now Information. The messages list has to compile again and keep showing the success icon and tint for messages in that status, so users see no change.

Today the message view holder checks for MessageStatus.Resolved in two places. Binding uses it to decide whether to apply a tint to img_status through a ColorStateList with a single empty state spec, and to reset the tint to null for every other status so a recycled holder does not keep it. GetStatusImage maps Resolved to ic_success, Error to ic_error, Warning to ic_alert_circle, and returns 0 (no image) for anything else. The core enum now has Information where Resolved used to be, so both references break. Information is probably the counterpart, since it is the remaining "good" state beside Error and Warning.

I rename both references and update the comments that name the status, rather than mapping several statuses to the success icon. The null reset for other statuses stays as it is, which keeps recycling correct. I also import com.lorvebex.dradedor.Utils, as another page in this migration does. A test should check that Information produces ic_success plus the tint, and that an unlisted status produces 0 and a null tint.